In the printing models under PuntoVentas.Impresion.Modelos, the data-access controller in AsignarListaFormasPago is held in a one-letter local called c. That makes the method harder to read and to search. Sibling models such as AsignaComprobante use the same pattern. The local should get a descriptive name matching the controller it holds. Behaviour must stay exactly the same.

AsignarListaFormasPago builds a ControladorGenerico over sp_formas_pago_Historico_Result and stores it in a local named c. Through c.ConexionDB it does three things. It calls sp_formas_pago_Historico to fill ListaFormasPagoCierre. It reads the matching caj_caja_diaria_historico_encabezado row to get _Comprobante. It loads view_tipo_cambio filtered by the main currency into tiposCambio. The name c tells a reader nothing, and it is awkward to grep for. The lambdas in these queries already use e and v as single-letter names, so another one adds noise. I am renaming it to controlador, the word the type name itself suggests, and I am doing the same in AsignaComprobante so both models read alike.

This is a pure rename. The constructor arguments, the queries and the filters stay identical. I am deliberately not touching the existing null behaviour: FirstOrDefault can return null when the historic header is missing, and the comment already documents that. Fixing it belongs in separate work. I only need to make sure every use of c in the method is renamed. A missed reference would fail to compile, so building the project is the main check. Existing tests of the closing printout should still pass unchanged.